Code elsewhere in the solution refers to layer domain and subtype values by names the shared enums don't define: PostalLayer, AdminLayer, SpecialLayer, Count, Base, None, UP and NetworkClass3. The build breaks there. Those names should work and mean the same underlying values as the existing members, so that the wizard and backend compile again and behave the same.

Today LayerDomain only knows names like User, Admin, Postcode, MiscRegion and Backdrop. DomainSubtype_User has Customer, IsochronArea, Distance and Other. The road-type enum has no NetworkClass3. Callers such as the wizard's target-layer filters and the backend's metadata writes now use other names. I want no renumbering and no new values, so I'll add alias members that point at the existing ones. Examples are PostalLayer = Postcode, Base = User, None = Distance and UP = Other. Serialized integers stay identical, and C# allows an alias to refer to a member declared later in the enum. Some mappings are unclear from the names alone, such as Count to User and None to Distance. I'll keep them as the call sites need them.

The risky edge is ToString(). Once two names share one value, Enum.ToString can return either name. Metadata strings written as "LayerDomain" and "LayerSubtype", and the filter strings, may change text and stop matching stored data. A test should pin down the exact strings these calls produce for each aliased value. The other files' LayerType and ColumnType names still need a look.